Building a TrussMember from an existing CNCElement does not copy everything. Private fields declared in base classes are lost. If the source is some other CNCElement subclass, the constructor can fail outright. The new TrussMember should carry over all of the source's inherited state.

Today the TrussMember constructor calls GetFields on member.GetType() with Public, NonPublic and Instance flags, then sets each field on this. Reflection does not return private fields declared in base classes, so private state in CNCElement or any intermediate type is silently skipped. The other problem is that member may be a sibling subclass of CNCElement rather than a TrussMember. Its own declared fields then do not exist on this, and SetValue probably throws.

I will walk the type chain from member.GetType() up through BaseType until it is null. For each level I read only the fields declared there (DeclaredOnly). I skip any level where currentType.IsInstanceOfType(this) is false, so only types that TrussMember actually inherits are copied. Each field is then visited exactly once, and the sibling-type fields are never touched. A test should build a TrussMember from a CNCElement whose base-class private field is set and check that the value arrives. A second test should pass a different CNCElement subclass and confirm there is no exception and the shared fields are still copied.